The parameter-information factory helpers in CalroVex.Utils do not build. Every place they pick a storage type uses ValueStorageType member names (Int64, UInt64, Int32, UInt32, Int16, UInt16, Single) that the enum does not declare. Several other CommonComponents files have the same kind of stale enum references. The helpers need to refer to the storage kinds by their real names again. Each helper must keep the same width and signedness for the raw value it boxes: 64-bit signed for long, unsigned for ulong, and so on. The metadata helpers must still be recorded as 64-bit.

Each typed factory in this file builds a ParameterInformation of type Value. It formats the display string through value.GetValueOrDefault and keeps the boxed raw value for export. Alongside that it passes a ValueStorageType that tells consumers how to read the raw value back. The comments already spell out the contract: the long overload keeps a boxed long, and the ulong overload needs GetRawValueAs asked for ulong. The three metadata helpers near the end build Metadata-mode entries and tag them as 64-bit. Right now all of these name enum members like Int64, UInt64, Int32, UInt32, Int16, UInt16 and Single, which the enum does not have, so the file fails to compile.

As far as I can tell, the enum spells its members in C# keyword style: Long, ULong, Int, UInt, Short, UShort and Float. The neighbouring files that need fixing point the same way. The variable class defaults its storage to Float instead of Float32, and the thermal transform adds its SourceZoneId column as Float instead of Real32. The scalar view compares against Int for its hex override. The timestamp check in the variable class compares against DateTime rather than TimeStamp. So the job is to map each stale name onto the member with the same meaning.

I could instead add the old names to the enum as aliases with the same underlying values. I don't want to. Duplicate values make Enum.ToString ambiguous, and any serialized or exported storage-type name could silently change. They also clutter switch statements that branch on storage kind. The enum is the source of truth, so the callers should follow it. Several unrelated enums across CommonComponents have the same drift: UserLevels, NumberParseErrorCode, DisplayFileNameType, ProcedureType, ResultsDocDefaultViewType and KineticsThreading. Those get fixed the same way in their own files.

The mapping has to preserve meaning, and that is the edge that matters. The signed and unsigned pairs must not be crossed: ulong goes to ULong, uint to UInt, ushort to UShort. A mismatch would compile cleanly but make GetRawValueAs unbox to the wrong type at export time. Single goes to Float, which I read as the 32-bit float. The three metadata helpers all stay 64-bit signed, so they use Long. That includes the one that passes null for both the sample index and the raw value, where the storage type is purely declarative.

Beyond this file, I still need to build the whole solution and chase any remaining references to the old names. That covers anything still using Float32, Real32 or TimeStamp, plus the other renamed enums. Code that switches over ValueStorageType probably compiled only where it already used the real names, but it is worth a look. I won't touch the factory signatures or the display formatting.

A test should create one parameter per typed overload and assert two things: the storage type matches the C# type of the boxed raw value, and reading the raw value back via GetRawValueAs with that type round-trips exactly. Extremes such as ulong.MaxValue and a negative short would catch a signed/unsigned swap. A second check should confirm the metadata helpers report Long and the Metadata export mode.